The pivot manager's validation method and its scaling-check method use meaningless local names such as num, num2, num3 and num4. Anyone reading the code has to trace each assignment to learn what a variable holds. In the validation method, one variable is first the rendering result and then the combined return code. In the scaling check, four separate conditions sit under numbered names. I want these locals to have names that say what they mean, so the logic can be read and reviewed directly. Behaviour, return values and control flow must stay exactly as they are.

The validation method runs validateDataset and validateRendering and stores the results as 0/1 integers in returnCode and num. If the scaling check asks for a refresh, it sets validDataset to false and recomputes both. It then folds the two flags into one code: 0 when neither rebuilt, 1 when only the rendering rebuilt, 2 otherwise. That code is reused in num, which makes "num" mean two different things within a few lines. The scaling check clears isScalingCheckInitial and computes four 0/1 conditions, num through num4, and returns true only when all are nonzero. Those conditions are: new lines exist; the result set reports data while rsSize is 0; scaling factors are present and "no scaling factor" is not set; and neither axis has the scaling unit in its header.

This is purely a readability problem. I could go further, for example turn the ints into bools or collapse the if/else chain into a single expression. The code suggests both. But I want a change that plainly cannot alter behaviour. Renaming keeps the int encoding, the redundant assignment of 0 in the first branch and the branch order exactly as they are. So num becomes status. In the scaling check, num through num4 become hasNewLines, emptyData, scaling and noScalingHeader, which match the existing comments about rsSize and the scaling unit in the header.

The edge cases worth a thought are name collisions and shadowing. None of these locals leaves its method. Still, I should check that no field named status, scaling or emptyData exists in the class, since a local with that name would hide it. The names also need to stay accurate. noScalingHeader is true when neither axis shows the unit, which matches its condition. emptyData reflects hasData together with rsSize == 0, and the comment above it explains this.

Nothing else in the file needs to change for this. No other files are part of the change. No new tests are needed for a rename. Existing tests of the return code should still pin 0, 1 and 2 for the three combinations. The scaling check should still return true only when all four conditions hold and should still run at most once.